The nested interop wrapper JoystickBinder under Player.ControllerHelper has no static initialization. Its native class pointer and method pointers are never resolved, so calls such as the constructor or BindEntry would go to the native runtime with null handles. JoystickBinder needs to resolve these pointers at type load, the way the other nested wrappers do.

JoystickBinder calls through IL2CPP.il2cpp_runtime_invoke using static IntPtr fields such as NativeMethodInfoPtr__ctor_Public_Void_Player_0 and the one BindEntry uses. Nothing in the type assigns them, and Il2CppClassPointerStore<JoystickBinder>.NativeClassPtr is never registered either. The first native call would probably fail on a zero pointer. Sibling nested wrappers such as CallbackCache and ControllerEnumerator are getting static constructors for the same reason, so I follow that pattern.

I will add a static constructor that looks up the class with IL2CPP.GetIl2CppNestedType against ControllerHelper's pointer, using the name "JoystickBinder". It then resolves the constructor with GetIl2CppMethod using "_ctor" and an empty return type. A static constructor keeps resolution lazy and thread-safe without touching the callers. The BindEntry method pointer is probably also still unassigned, and that needs a look. A test should construct a JoystickBinder and check that the class pointer and method pointer are non-zero.